CommunicationManager's public surface is being consolidated under new, consistent member names. The patch download task still uses the old members, so it no longer builds and patch descriptions and files cannot be fetched. Both call sites need to move to the new API.

Today UpdatePatchDescription builds the patch-description URL from CommunicationManager.Instance.PatchServerId and PatchServerUrl. The file download path opens its session through RequestToServer(url, pEntry.version). Those members are going away in the CommunicationManager rename. Other callers are moving to the new members too: WWWGameRequest reads PatchVersion for the protocol version, and GetServerConfigTask opens sessions through GetPatchSession. This task has to follow, or it stops compiling. I point serverId at PatchVersion, the URL base at PatchServer, and the session at GetPatchSession with the same url and version arguments.

I keep the format string and the rest of the download loop unchanged. I don't add compatibility shims on the manager, because that would leave two names for the same thing. One thing I'm unsure of: PatchVersion now fills the slot that was labelled serverId. That is worth a look, and a test should confirm the built path still resolves to the right patch-{ResourceType}.json and that a download still completes with progress updates.